The BuildXml method for receiver messages, on both the interface and its implementation, names its MensajeReceptor parameter facturaElectronica. That name suggests an invoice is expected and misleads anyone reading the code or using named arguments. The parameter should carry a name that matches its type.

Right now BuildXml takes a MensajeReceptor but calls it facturaElectronica. The name was probably copied from the invoice builders. The doc comment already warns that this method signs by default, unlike the invoice builders, so the two are easy to confuse. The body hands the parameter to XmlMensajeReceptor.createXml and wraps the returned XElement in an XDocument with a 1.0/utf-8 declaration. Nothing in that logic depends on the name. The fix is to rename the parameter to mensajeReceptor, which also matches the Consultar signature on the same interface.

The interface declaration has to change along with the implementation, because C# lets callers pass named arguments and any caller that wrote facturaElectronica: would stop compiling. Those call sites still need a search. Positional callers are not affected. The includeSign default of true stays as it is, and so does the return of null on error without setting LogErrores. No behavioral test is needed, since a successful build is enough to confirm the rename.